Several test classes carry their own identical copy of a small "grab a free loopback port" helper, and one class calls its copy ClosedPort. The tests should get that port from one shared place, so the duplication goes away and any later fix lands once.

Right now SubscriptionTests, HealthServiceTests, OverlayTests and EngineTests each define a private static helper. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The bodies match. Only the name differs: EngineTests says ClosedPort, where it wants a port that refuses connections. The shared Stub class already holds test plumbing, so I'll give it one internal static FreePort, with a doc comment saying the port was free a moment ago and nothing listens on it now. That wording covers both uses: binding OverlayServer, and pointing a client at a dead port.

Each call site switches to Stub.FreePort(), and the local copies go. After that, the TcpListener, IPAddress and IPEndPoint usings in these files may be unused, and that needs a check. OverlayTests still uses TcpListener directly in TryStart, so its usings stay. The race stays as it was before: the port can be taken between Stop and use. This is purely a refactor, so the existing tests should pass unchanged, UnreachableServerIsARefusal and the overlay start tests in particular.